On machines whose locale uses a comma as the decimal separator, the game misreads the decimal numbers in its XML data files, such as reloadTime and animationStart. Timings then come out wrong or loading fails. These values should parse the same way in every locale.

This file reads reloadTime and animationStart with Convert.ToDouble on the attribute string and no format provider, so it uses the current thread culture. The data files are written with a dot as the decimal separator. Under a culture like German, "0.5" either fails to parse or has its dot treated as a group separator and becomes 5, so reload and animation timings come out wrong. The fix is to pass CultureInfo.InvariantCulture to each call. I could set the thread culture globally at startup instead, but that would also change how text is shown to the user. Passing the provider at each call keeps the change local and explicit.

The same pattern shows up in other loaders that read scale, seconds, startTime, displaytime, popTime, volume and mouseSpeed. All of them need the same treatment. The settings writer also has to format with the invariant culture so that the files it saves can be read back. A test should parse "0.5" under a comma-decimal culture and expect 0.5f.